The news window's code uses names that mislead readers. The image field is called `countDownImage`, but it is really a loading indicator: it is shown when a page starts loading and hidden once loading completes. The text-sizing routine uses the opaque locals `s1` and `s2` for the line count and the remainder. Please rename these so each name says what it holds. Behaviour must not change; this is purely a readability clean-up so future edits to the news window are less error-prone.

The window finds `UINews_Image` in its setup and stores it in `countDownImage`. Nothing in the code I'm touching counts anything down with it. The load-start handler turns it on, the same handler also lowers `Application.targetFrameRate` to 10, and `OnLoadComplete` turns it off before checking `success`. That is a loading spinner, so I'll call the field `loadingImage`. In `Dynamic`, `s1` is `intro.Length / 23`, which is the number of full 23-character lines. `s2` is the remainder, the length of a trailing partial line. I'll rename them `fullLines` and `lastLineLength`.

This is a rename only. I'm keeping the arithmetic exactly as it is. The divisor 23, the 43-per-line height, the `+ 0` and the `== 0` branch that adds an extra line only when there's a remainder all stay the same, even though the two branches could be merged into a ceiling division. Folding that in would make a pure rename harder to verify by eye.

The field is private, so its name isn't serialized. The child lookup in setup still goes by the string "UINews_Image", which I'm leaving unchanged, so no prefab data should break. Every use of the field has to be updated together: the assignment in setup, the activation in the load-start handler and the deactivation in `OnLoadComplete`. I should search the rest of the class for any other references. No test is really needed beyond checking that it compiles. If I want one, a test could confirm that `Dynamic` still gives heights of n×43 for lengths that divide by 23 exactly and (n+1)×43 for lengths that don't.